The extra shift detail screen's view model no longer builds against the current shared services. The dialog service, the shifts service, the browser helper and the approve-extra-shift result enum have all changed their parameter names or values. The reference to the device info service is also now ambiguous. Bring this view model back in line so the project compiles. Accepting an extra shift must behave as before: confirm the dialog, call the API, then close with a success toast on approval. Each known rejection reason shows its own localized text as a long toast, and anything else shows the generic error toast.

This view model shows a two-button dialog when the user accepts an extra shift, and another when they ask to call the planner. It calls the shifts service to approve the shift and switches on the returned ApproveExtraShiftResultEnum to choose a toast. It also opens a maps URL through BrowserUtils. All of these calls use named arguments: settings, onPositiveButtonPressed, onNegativeButtonPressed and onCloseButtonPressed for the dialog, extraShiftId and onError for the approval, and actionName for the browser. The shared APIs now use different names, so every one of these calls fails to compile.

The fix is mostly renaming arguments. The dialog calls become dialogSettings, buttonPositiveClickedAction, buttonNegativeClickedAction and closeAction. ApproveExtraShiftAsync takes shiftId and onFailure, and BrowserUtils.OpenAsync takes clickedText. I could switch to positional arguments, but the named form documents which callback is which, and these three callbacks share a signature. A mix-up there would compile silently. ScheduleOverviewViewModel moves to the same names, so the callers stay consistent.

The enum needs real thought, not just renames. The old switch handled Approved as success. It grouped ExtraShiftNotFound, ErrorNoCompanyApproved, ErrorShiftCancelled, ErrorNoCompanyApprovalNeed, ErrorNotCommittedToShift, ErrorUnknown and None as known rejections with their own text. The enum now offers Success plus EmployeeAlreadyPlanned, ViolationOfWorkingHours, EmployeeNotEmployed, ShiftProvisioned, EmployeeSick, EmployeeNotEligible and Expired. Success keeps the existing path: send the analytics event, close the screen, then show the positive toast tagged with ScheduleExtraShiftsSubViewModel's component name, because that list is what stays visible. The seven new reasons share the long negative toast built from result.GetText. That depends on each value having label text, which I still need to check in the text resources. Anything not listed goes to the default branch and the generic error toast. If a None-style value still exists, it probably lands there now, so the comment that called None a failure has to go.

Two using changes follow. The Inspector namespace is no longer used here, so I drop it. IDeviceInfoService has become ambiguous, probably because an interface with the same name is now visible through another imported namespace. I pin it with an alias to the MeltaVo.Core.Code.Common.Services.DeviceInfo type. The same alias is being added in the schedule overview and in VersionService, so I am following a pattern rather than renaming the type.

I leave the rest of the accept flow alone. That includes the null-conditional call on the dialog service, the map URL built from Address?.GetMapLocationAddress(), and the general-error toast when OpenAsync returns false. Other callers of these APIs elsewhere in the project probably need the same renames. That is handled outside this view model, but I should build the whole solution rather than trust this one file.

A test should cover the result handling. For Success it should check that the analytics event fires, the navigation service closes the view model, and a positive toast uses the extra shifts list component name. For each of the seven rejection values it should check a negative, long toast with that value's localized label and this screen's component name. For an unmapped value it should check the generic error toast. Two more tests are worth having. One confirms that the dialog's positive callback reaches ApproveExtraShiftAsync with the item's ShiftId. The other confirms that a false return from OpenAsync raises the general error toast for MapButtonClicked.